When a client sends a "clear all existing laps" request with new extrapolated laps outside live mode, the existing laps are wiped before the new ones are validated. A rejected request therefore leaves the car with no laps at all. The existing laps should survive a rejected request.

In the non-live branch, when clearAllExistingLaps is true, the code calls LapExtrapolatedManager.DeleteExtrapolatedLaps(carId) straight away, before checking anything. If extrapolatedLaps is empty, it then sends the SetExtrapolatedLaps message with null laps and returns. Otherwise it carries on to validation, which happens further down. If validation rejects the laps, the deletion has already happened, and the existing comment describes this data loss as if it were intended. I'll move the delete inside the empty-laps branch, so only a pure clear request deletes immediately. When laps are supplied, the later set is relied on to replace the old laps after validation.

That assumption is the part I need to verify. The set further down has to replace the car's laps when clearAllExistingLaps is set, not merge with them. If it merges, stale laps would remain, so I'll check it before relying on it. Tests should pin down two cases: a rejected clear-plus-laps request keeps the existing laps, and a clear with no laps still deletes them and broadcasts.